In ASCII Modbus mode, a reply that carries more than 16 data bytes overflows the fixed row array built for the readdata table, so that reply is lost and the poll cycle breaks down. The shipped row length produces 80-byte replies. Such replies should fill the row with their first 16 bytes and keep the full record, and polling should carry on to the later addresses.

Right now the ASCII receive path allocates objvalues as a fixed 19-slot array: three header fields (address, count, raw text) plus sixteen data-byte slots. It then loops over all iCharsReceived bytes into that array, so any reply longer than 16 bytes runs past the end. The shipped iRlen of 40 gives 80 data bytes, so every request probably fails this way. I'll size objvalues to Math.Max(19, iCharsReceived+3) so recadd still gets every byte. readdata has only 19 columns, so I'll copy the first 19 slots into their own array for LoadDataRow and cap dalen at 16, because the row holds at most that many data bytes. Truncating the record would have been simpler, but it would lose data that recadd needs.

The test opens an ASCII session with id 7 on COM3. It waits until the row for address 1028 exists, which shows polling continued past the long reply. It then checks that row 1000 has dalen 16, r3 equal to 42, and r4/r5 forming 4*256+176. That combination confirms the row holds the reply's first data bytes. The test needs System.Data for DataRow.